The tournament hubs for St and Vqr on GameManager are plain public fields, so they are null unless someone assigns them in advance. Code that reaches for them can fail. They should always be available on the persistent GameManager object whenever accessed.

Right now TourStHub and TourVqrHub are public fields on the partial GameManager class. Nothing in this part of the class guarantees they are set, so whether they hold a value depends on wiring elsewhere, probably an inspector reference or some setup call. Any caller touching them before that wiring happens gets a null. I want them to live on the GameManager's own GameObject, which the doc comments call persistent, and to be created on first use. Turning each field into a private backing field behind a getter that calls gameObject.AddComponent when the field is null does this without changing how callers read them. CurSlotHub and CurTourGame stay as they are.

Because these become read-only properties, any code that assigns TourStHub or TourVqrHub stops compiling. Those call sites, and any scene or prefab serialization that relied on the public fields, need a look. There is an edge case: if a hub component is already attached to the object, this getter adds a second one rather than reusing it, so I should check nothing else adds these components. One more point: `??` on a Unity object skips Unity's destroyed-object check, though the component shares the GameManager's lifetime. A test should confirm that repeated access returns the same instance and that exactly one component of each type exists.